The revival message box still tests the player's dead state through VelveVio.ObjectGameState.OGS_DEAD and VelveVio.ObjectWaitState.OWS_DEAD. Across the client, GState and related state checks are moving onto the MiroZa.CGS masks. This box has to agree with the rest of the client on what "dead" means. It should close itself once the player is no longer dead, and it should clear the dead state on single-mode revival, using the same flag the server-driven state and the other screens now use.

Right now Update() closes the box when GState has no OGS_DEAD bit and waitState has no OWS_DEAD bit. The revive handler does two things. In networked mode it checks serverState against OGS_DEAD before refilling hp and mp from the real values. In single mode it clears OGS_DEAD from GState and OWS_DEAD from waitState, then sets hp and mp to their maximums. Other screens are being switched to MiroZa.CGS.CGSF_DEAD: the talk UI's death check, the PvP result reset to CGSF_NONE, and the small shim classes whose DEAD and DIE constants are defined as CGSF_DEAD. If this box keeps the VelveVio values, it may test a different bit than the one the rest of the client sets. The dialog could then stay open after revival, or close while the player is still dead.

I'll use CGSF_DEAD for all three fields: GState, waitState and serverState. Before, waitState had its own OWS_DEAD value. Now it shares the CGS mask, so I should check that whatever writes waitState probably sets the same bit. I'm not adding a local alias constant. This box can reference MiroZa.CGS directly, and the shim classes only exist to keep older call sites compiling.

The control flow stays the same: close when both fields are clear, heal from the real values in networked mode, heal to max in single mode. A test should set CGSF_DEAD in GState alone, then in waitState alone, and confirm the box stays open in both cases. It should then clear both bits and confirm the box closes. It should also confirm that the single-mode revive clears the bit in both fields.